The help-launch routine opens two registry keys under the product root in HKLM, one of them CadManagerControl\Help, and never closes them. Each call leaks handles. The keys should be released once the help URL is built and the browser started, including when something throws.

Right now the method calls Registry.LocalMachine.OpenSubKey on the product root key, then opens CadManagerControl\Help under it. It reads LocalHelpPath, builds a URL, and calls Process.Start. Neither RegistryKey is ever disposed, so every help invocation leaves two handles open until finalization. Everything sits in a try with an empty catch. The catch swallows any null or missing-value failure, so nobody would notice a problem, but the keys stay open either way.

I'll put both keys in nested using statements and wrap the existing body in them. Disposal then runs on every exit path, including when an exception reaches the swallowing catch. Calling Close in a finally would also work but is more verbose. If mRootReg is null, the inner OpenSubKey still throws, as it does today, and the catch still hides it. I'm not changing that behaviour. A test could open help repeatedly and check that the process handle count stays flat.